The agent throws FMAException with a scattered set of type and cause values. Examples are PROGRAM_ERROR, ILLEGALBFUNCCALL, SYSTEMERROR, FileError and ErrorString, and each one has its own narrow cause. Errors should be reported through one consistent set of exception types and causes, so handlers and messages behave predictably.

In this file, two methods check whether statisticsDS has been loaded. When it is null, each logs "End : Dataset isn't load." and throws FMAException with FMAExceptionType.PROGRAM_ERROR and FMAExceptionCause.UNEXPECTED_ERROR, plus the text "No Load." Elsewhere in the agent, similar situations use SYSTEMERROR, ILLEGALBFUNCCALL, FileError or ErrorString, each with its own cause. The vocabulary is moving to one type, Error, and a smaller set of causes. Internal covers cases that amount to a programming or state fault. A missing dataset is exactly that, so both sites become Error with Internal. I keep the "No Load." message, the trace call and the null check as they are.

I am not inventing a new cause for "not loaded", because Internal already covers the other cases of "object missing" or "unexpected state". The comment about a count of -1 stays accurate. This file does not throw for that case. Its callers still need a look, since one caller throws Internal when DeleteStatisticsFile returns -1. Any catch blocks or message lookups that test for PROGRAM_ERROR or UNEXPECTED_ERROR probably need updating, or removing if those values go away. A test should call both methods before the dataset is loaded and assert that FMAException carries Error/Internal and the "No Load." message.